The gamma indicator file has become hard to read. It spells out fully qualified names such as System.Exception, System.Net.Http.HttpClient and System.Drawing.Drawing2D.DashStyle in many places where a plain type name would do. In the interplay section, the local that holds the summed bid-side depth volume is called `arg`, and the blue colour for the Binance lines has an unclear name. I want the file tidied so that names say what they hold and the noise is gone. Nothing the indicator calculates, draws or writes may change.

The file has `using System;` at the top, yet almost every catch block writes `System.Exception`. These are the catches in the diary writer, in Laden, in the hit-rate table loader, in the timeframe label, in the Binance market fetch, in the status file writer, in Neuzeichnen, in the heatmap snapshot and around TrefferquoteZeilen. The static HttpClient field is declared with its full namespace path. The three Linie calls that draw the call wall, the put wall and the gamma flip, together with the `stil` parameter of Linie, all spell out `System.Drawing.Drawing2D.DashStyle`. None of this changes behaviour, but it makes the drawing and error-handling code much harder to scan.

The names are the more serious problem. In the interplay loop, the bid-side depth sum over the market-depth snapshot is stored in `arg`. It sits directly beside `ask`, and the text it produces says "BTC Kauf", so a reader has to work out that `arg` means bid. I will rename it `bid`. In the same way, the colour for the two Binance OI and funding lines is called `boends`. That name tells a reader nothing, and the value is a light blue, so I will call it `blau`, in keeping with the German naming used elsewhere in the file. Just before the heatmap is read, VwapJetzt() is put into a temporary `vw` and then unpacked into `vwap` and `sd` on two more lines. A tuple deconstruction does the same thing in one line.

For DashStyle, I will add `using System.Drawing.Drawing2D;` rather than a type alias. The namespace import matches how System.Drawing is already brought in, and it is the more natural choice if other Drawing2D types are used later. For `Exception` and `HttpClient`, the existing usings should cover them. However, I still need to check that `System.Net.Http` is imported further down the using block. If it is not, the shortened field declaration will not compile, and I will have to add that import too.

The real risk in removing qualifiers is ambiguity. The chart platform's namespaces are probably imported in this file. If any of them defines its own `DashStyle` or `Exception` type, the short name either becomes ambiguous or, worse, silently binds to the wrong type. That possibility may be why the full names were written out in the first place. So I need to check what the imported namespaces expose before I rely on the short names. With the tuple deconstruction, the elements are matched by position, not by name. I must confirm that VwapJetzt returns the vwap first and the standard deviation second. Otherwise `vwap` and `sd` would swap without any error from the compiler.

Nothing outside this file should need to change. Linie is private, its parameter type stays the same underlying type, and the renamed locals do not leave their blocks. The interpolated strings still produce "BTC Kauf" and "BTC Verkauf" from the same sums, compared against GrosseOrder in the same way. The catch blocks keep exactly the same bodies, including the fallback to "M30" and the Binance error message built from ex.GetType().Name.

Because this is a pure cleanup, the check is that the file compiles without new ambiguity warnings and that the indicator behaves exactly as before. Given the same option data, depth snapshot and Binance response, it should draw the call wall and put wall as solid lines and the flip as dashed. It should list the same interplay reasons with the same bid and ask figures, and show the Binance lines in the same blue. A test or a side-by-side comparison of the rendered reasons should confirm that the bid and ask sides are not swapped and that vwap and sd feed the same comparisons as they do now.